When another player activates Trade Hands (for example through Justice) and targets one of my minions, my table animates the wrong number of cards coming to me. His hand is hidden from me, so the card he just played cannot be recognised, and it travels over along with the rest of his hand. I should receive exactly his hand minus the card he played, the same as the server's state. Otherwise my hand briefly holds an extra card, and the display disagrees with the game until the next refresh.

Today the animation builds each traded hand from the table's game state by keeping every card whose id differs from the activated card's id. It does this in four places: the other player's hand and my own in the branch where I am involved, and the from and to hands in the branch where I only watch. This works when the acting player's hand is visible, because the played card is still in that hand under its real id. When Bob acts against me, though, every card in his hand reaches my table as CardIdentifier.Unspecified. The filter then removes nothing, and the list I animate into my hand is one card too long.

I want a single helper, used by all four call sites, that copies the player's hand and takes out one card. It first looks for the activated card by id. Only if that fails, and only if this hand belongs to the acting player, it removes the first hidden card instead. That second condition matters. The non-acting player's hand must never lose a card, even if it is hidden from me too, as it is when I only watch two other players trade. I also prefer to remove one card by index rather than filter. The activated card sits in the hand once, so if another card ever shares its id, that card should stay. If neither search finds anything, the hand comes back whole, which matches what the current code does when nothing matches.

The helper needs the acting player as well as the player whose hand it builds. The `player` value already in scope serves for that, and `tabletop.Self.Id` stays the key for my own hand. Nothing else in the method's flow has to change.

A test should put Bob in his main phase with three hidden cards, one of them Justice. He activates Trade Hands from his minion onto mine, followed by a continuation. It should then check that my hand ends up with exactly the cards the server's next state gives me, and that Bob's hand size shows the right count. The traded cards fly over one at a time, each on its own timer. So the shared assertion helper probably has to step the scene tree until my displayed hand matches the expected cards before it counts them.